On the sub-controller page, clicking a row in a sub-controller table (for example, an order under a customer) opens the sub-entity, but the edit-entity button and the cascaded business controller still point at the parent controller. The dialog edits and saves the wrong entity type, and the edit link goes to the wrong business entity. Both should refer to the sub controller.

SubControllerPage renders the selected sub-entity's view, but in two places it uses SilverBc, the parent controller it receives. One is the "Link" parameter of the EditButton, built as "/Editor/" + Solution.Configuration.ID + "/BusinessEntities/" + SilverBc.MainBusinessEntity.Configuration.Name. The other is the "Value" of the CascadingValue<SilverBusinessController> named "SilverBc" that wraps the child content. So when a customer's order is opened, the children get the Customers controller, and the editor link names the customer entity. Only the EditButton's "Title" text is built from Title.

The page already holds SubSilverBc, the sub controller, so I will use it in both places. I keep the cascade name "SilverBc", because child components probably look the value up by that name. Anything else on the page that should refer to the sub-entity probably needs a look too. The test clicks row 1 in .sub-controller-table. It then checks that the last CascadingValue named "SilverBc" carries the controller named "Orders", and finally changes the title field and saves.